On the sales ledger settings form, the saved account type for sales ledger accounts, for item sales ledger accounts and for vendor accounts does not show when the form opens. The combo boxes come up with nothing selected, even though the settings are stored. If the form is then saved, the type can be written back blank or wrong. Each of the three combos should show its stored type on load, the way the cost-of-goods type already does, so that opening and saving the form keeps the settings as they were.

Right now populateDefaultData assigns the raw result of WELSALIX3x.getConfigPara("SL_TYPE") straight to cboAccountType.SelectedValue. SLITEM_TYPE and PL_TYPE get the same treatment for cboItemSLAccType and cboVendorAccType. The config values come back as text, but the type lists probably bind Integer values, judging by how COG_TYPE is handled further down. A String like "3" never equals an Integer 3, so the assignment matches nothing and the selection stays empty. Then populateParentAccountCode is handed an empty SelectedValue, and the parent list is filled for no type.

The fix is to convert the stored value before it is assigned, the same way COG_TYPE is already handled: CInt(Val(...)). I would rather use Val than CInt on its own or Integer.Parse. Val turns a blank or missing parameter into 0 instead of throwing. That matters most for SL_TYPE, which has no Try around it, so a parse exception there would stop the whole load. A value of 0 simply selects nothing, which is how things behave today.

The comment above SL_TYPE should now say the value is matched as an Integer. The ordering note, that the parent is chosen only after the list is refilled, stays as it is. The save path probably writes SelectedValue back as text, and that still needs a check so the round trip holds. A test should load stored types for all three settings and confirm each combo shows them and its parent list matches. It should also confirm that a blank SL_TYPE loads without error.